The guild packet handlers are cluttered with casts that convert values to the type they already have. Examples are kind, level and guild ID fields from received packets, work UIDs, a zero literal passed into a flatbuffer request, and a float cast on both operands of the ship HP ratio. This noise makes the handlers harder to read. It triggers redundant-cast warnings, and it hides the few casts that actually narrow a value. These handlers should be cleaned up so that only meaningful conversions remain, with no change in runtime behaviour.

The research branch (command type 21) currently calls g.SetSkill((int)rev.Kind, (short)rev.Level, (byte)rev.Status). It then looks up GuildResearchUiInfo or GuildSkillUiInfo with (int)rev.Kind, and GetRequreAsset also receives (int)rev.Kind. The building-placement branch does the same with GuildBuildingInfo.Find, fieldObj.level, ndtKind, realKind and guildBuildInfo.Kind, and it casts rev.GuildID to long for fieldObj.uid. Elsewhere in the file there are other redundant casts. new SHIP_SAIL_PAINTING((long)0) is one, and so is (int)i on a loop index. The HP rate is written as (float)ShipDuability / (float)GetMaxDurability(). (long)work_info.UID is passed into AddFieldWork, and (sbyte)0 is passed into CreateGS_SHIPGROUP_TRADE_GET_REQ. Some lines already rely on the types matching. For example, guildBuildInfo.Level = rev.Level has no cast. So Kind, Level and GuildID almost certainly already have the target types.

The goal is to remove only identity casts and casts that the compiler would insert implicitly. Casts that narrow stay where they are. (byte)rev.Status is kept because Status is probably wider than byte. (int)work_info.Value1 in the trade request is kept for the same reason. I am not changing any field types to make more casts disappear. That would spread into the packet definitions and the data tables, and it is a much larger change than this cleanup needs.

The risk with removing casts is overload resolution and arithmetic semantics, not the values themselves. For the ratio, I keep the float cast on the denominator. One float operand is enough to force floating-point division, so the result stays fractional and does not become an integer quotient. For the zero literals, 0 converts implicitly to sbyte as a constant expression, so that argument is unchanged. For SHIP_SAIL_PAINTING(0), I still need to check its constructors. If it has both an int and a long overload, dropping (long) would select a different one. The same check applies to GuildBuildingInfo.Find, SetSkill and GetRequreAsset. If any of them has overloads that take short or long, the bare arguments might bind differently than before.

The other handlers need the same treatment. The guild skill/building acknowledgement casts ack.Kind and ack.Level before SetSkill, GuildBuildingInfo.Find and ReSetRequireAsset. The work handlers cast StartTime and CompleteTime to long. The isle-move handler casts GoldCur before assigning Gold. GuildBuildConditionDlg uses double float casts in its percentage maths. The lord skill status item casts BuffStatKind. For the division-based percentages, I keep one float cast on the denominator, so the truncation described in the existing comment (7 of 20 giving 0.35, 2 of 3 giving 0.66) comes out exactly the same.

There are a few edge cases to watch. If rev.Kind were ever a wider type than the parameter it is passed to, removing the cast would not compile. That is fine, because the compiler reports it. The dangerous cases are the silent ones: overload changes, and integer division. Integer division is ruled out because each ratio keeps a float operand. Overload changes are what I need to check before committing. The kind check 20000 <= rev.Kind compares the same value as before.

This is a pure refactor, so the tests should confirm that nothing changes. A research packet at kind 20000 and above should still hit the research table, and lower kinds should hit the skill table. A placed guild building should carry the same level, ndtKind, realKind and uid. The ship HP rate should stay fractional, for example 50 of 200 gives 0.25 and not 0. The trade request should still encode a zero in its last field. A clean build with redundant-cast warnings enabled is the other signal I rely on.